When the source image uses an indexed (palette-based) pixel format and the background colour is anything other than transparent, the image-modifying code fails. It should work, and produce the modified image, for indexed sources such as GIFs and 8-bit PNGs, as it already does for other formats.

The method chooses a pixel format for the new bitmap it creates at width by height. If bkColor is Transparent it uses Format32bppArgb. Otherwise it copies bmp.PixelFormat. That copy is the problem when the source is indexed. A Graphics object cannot be created on an indexed bitmap, so drawing onto oldBitmap probably throws. The transparent path avoids this only because it always picks a 32-bit ARGB format.

I want to keep the source format wherever it can be drawn on, and switch to Format32bppArgb only when the PixelFormat.Indexed flag is set. A bit test covers Format1bppIndexed, Format4bppIndexed and Format8bppIndexed together. The output of an indexed source then gains an alpha channel, which is harmless. A test should take an 8bpp indexed bitmap with a non-transparent background colour and check that it no longer throws. A second test should check that a 24bpp source keeps Format24bppRgb.